The main-sheet and detail-sheet bind methods in this declaration's business class use descriptive names. Other declaration handlers name their per-sheet entry points by a shared sheet-indexed convention. These two should follow it too, so that whatever dispatches per-sheet binding treats this form like the others.

Right now the class has BindMainSheetData, which fills sheet 0, and BindDetailSheetData, which handles sheet 1. Both are public and take a FpSpread, the ToKhaiInfo, the TTinChung and the PeriodInfo. Other business classes are being brought in line at the same time. Their binds become AutoBindData_0 and AutoBindData_1, their cell handlers become CellChange_0, and their button handlers become ButtonClick_0. The caller probably finds these methods by the sheet-indexed name, so a descriptive name most likely means the bind never runs for this form. I am renaming the methods rather than adding thin wrappers under the expected names. Wrappers would leave two public ways into the same logic.

The parameter lists and bodies stay as they are. Only the names change, so existing behaviour inside the binds should not move. I still need to check the project for direct calls to the old names, and doc comments that mention them should be updated. A useful test loads this form and checks that sheet 0 and sheet 1 are both bound through the standard per-sheet dispatch.